The local variable holding the Android plugin object in the display routine is named `_GMGPlugin`. A leading underscore plus PascalCase reads like a private field, not a local, which misleads readers. It should follow the usual camelCase convention for locals. Behaviour must not change.

Inside the display method, after the optional `OnGetMoreGamesClicked` callback, the code declares a local `AndroidJavaObject` called `_GMGPlugin`. It fills it from the static `instance` call on `com.valbezo.getmoregames.GetMoreGamesPlugin` within a `using` block, logs, and then calls `displayGMG`, storing the boolean result in `ret`. The underscore prefix is a field-style convention. On a local it suggests shared state, even though the existing comment says the singleton is fetched anew on every call rather than kept. I'll rename it to `gmgPlugin` so it reads as a method-scoped temporary.

I considered turning it into a cached field, but that changes lifetime and goes against the documented per-call fetch, so this stays a pure rename. The name is local, so only its declaration, the assignment, and the `Call<bool>` use need updating. Other usages of the old name elsewhere would be different variables and probably need their own look. No new test is needed. Existing behaviour, the JNI call returning into `ret`, should just keep compiling and passing.